The Android text meter ignores the font name after the first measurement. Once it has measured with one font, any later request for a different font is measured with that first font. This gives wrong line counts and sizes. Each measurement should use the font that was asked for.

Today the typeface helper returns Typeface.Default when fontName is null. Otherwise it creates a Typeface only when the textTypeface field is still null, and caches it. The comment already admits the flaw: a later call with a different name gets the first typeface back. So any screen that measures with two fonts gets results for whichever font was asked for first. The cause is that the cache is keyed on nothing. I could drop caching and call Typeface.Create every time. A dictionary keyed by name would also work. Keeping a single slot and storing the name next to it is the smallest fix. Creating a typeface is cheap enough that a miss when callers switch fonts is acceptable.

I'll add a textTypefaceName field. I'll recreate the typeface when it is null or when the name differs, and update the comment to match. The null fontName path stays as it is and never touches the cache. The comparison is ordinal string equality, so names that differ only in case count as different. A test should measure with font A, then B, then A again, and check that each call uses the matching typeface. It should also check that a null name in between still yields the default and does not disturb the cached entry.